Several XCP problems need fixing together. A reply that arrives a little after a command is sent is treated as missing, even though the timeout has not run out. Stopping DAQ before it was ever started, or starting it twice, can leave a stray listener that keeps reading packets after StopAll. WriteDaq cannot take addresses wider than 16 bits, which rules out most real ECU memory.

The receive path creates a timeout token but only loops while _transportLayer.BytesToRead is above zero. If the slave has not answered by the first check, the loop never runs and the command fails at once, so Timeout effectively means nothing. When a command was actually sent (sendLength > 0), I'll poll with a short sleep until bytes appear or the token cancels, then fall into the existing read loop. Polling fits how the loop already checks BytesToRead. A frame-reading call with nothing sent keeps its old no-wait behaviour. In StartStopSynch, the background listener is only cancelled when the mode is not StartSelected. A second StartSelected therefore probably starts another listener while the first is still running, and the later StopAll stops only the newest one. Cancelling any existing _daqTask whatever the mode fixes that. _cts starts out null, so any path that touches it before the first start would throw; initialising it at declaration covers that, though how the start path replaces it still needs a look.

WriteDaq takes a UInt16 address, so the upper bytes of a 32-bit address can't be passed. The frame probably should carry four little-endian address bytes, so I'll widen the parameter to UInt32. Callers that pass 16-bit values should still compile. Tests should cover a Connect reply that arrives late but within the timeout, and the exact WriteDaq frame for 0x1234. They should also check that StopAll before any start and two StartSelected calls leave no listener behind, so a packet sent after the stop is never delivered.